The report graph code in this file still carries explicit casts that the compiler does not need. The streamer database instance is upcast before Stream is called, its argument is boxed to object, the plot data is cast to its base type to read the axis ids, and the instantiated function is cast to SimpleFunction. These casts clutter the code and obscure the real types. They should go, with behaviour left exactly as it is.

In this file, the function value is streamed through FunctionStreamerDatabase.Instance, which is first cast to StreamerDatabase, and the function is passed as object. The axis ids are read through a cast of plotData to GaltaVan.DataSets.DataSetBase. The result of Instanciate is cast to SimpleFunction. Each cast only restates a conversion the compiler can already make, or a type the member already returns. I probably still need to check that Instance exposes a Stream that takes the function and returns a GaltaVan.DataSets.Value, and that Instanciate on Instance returns SimpleFunction or a subtype. If Instanciate only returns a base type, dropping that cast stops the build, so it is the one to confirm.

The same cleanup is happening in the other report files, so I keep this file in step with them. I only drop casts. I don't rework the null handling, so when Stream yields null the "function" value is still removed, and when there is no stored function the curve still gets a null function. Success is a clean build and unchanged behaviour. A round-trip test that streams a function and instantiates it back into an XYCurve with the expected axes and name would pin this down.